The sample selection grid has three faults. When the sample list is rebuilt, the experiment loses its chosen reference sample. Ticking a row's checkbox can act on the wrong sample when the grid is sorted or a different row is selected. If no row is selected, the tick is ignored. Changing the display column before an experiment is loaded can also fail. The checkbox should always act on its own row, and the reference sample should survive a refresh.

When the samples are refreshed, the control calls sampleList.Clear(). That can clear the reference combo's selection, and clearing the selection probably resets the experiment's stored reference sample id through a binding or a handler. So I read the id with ExperimentViewModel.Experiment.GetReferenceSampleId() before clearing and restore it with SetReferenceSampleId afterwards. I considered suppressing the combo's reaction instead, but the list clear is the single point where the reset happens, and saving and restoring around it is local and easy to follow. I still need to check that restoring the id before the new items are added re-syncs the combo's selection. setDisplayCol also touches ExperimentViewModel-dependent state, so it should return early when ExperimentViewModel is null, for example when a column is set during initialisation.

The check handler currently returns early when dg_sample.SelectedIndex is -1. Otherwise it indexes sampleList by SelectedIndex. Clicking a checkbox doesn't necessarily select its row, and sorting breaks the assumption that grid positions match list positions. Taking the CheckBox's DataContext as SampleSelectViewModel gives the row's own item in every case. Tests should cover several cases: checking a row while another row is selected, checking in a sorted grid, checking with no selection, the reference id surviving a refresh, and setDisplayCol with a null view model.